The ModulationEditor's event backing field and other locals in the AWG4000 modulation code have cryptic names like ct, m5, j6 and l6. These make the event plumbing and the import logic hard to follow. Give them descriptive names, with no change in behaviour.

ModulationEditorChanged is a custom event. Its add and remove accessors forward to a private field named ct, which is declared alongside the other form fields. The row-selection code after a law change also copies ct aside, nulls it, selects row 0, calls dataGridModulation_CellClick, and then restores it. That stops the programmatic click from raising ModulationEditorChanged. The name ct says nothing about what the field is, so the suppression trick reads as noise. Renaming it to modulationEditorChanged makes both the accessors and the save/null/restore sequence read naturally.

This is a rename only. The declaration and every use must change together, because a missed reference would stop the build. I'm keeping the field-based accessors rather than switching to a field-like event, since the suppression needs direct access to the delegate. Related names in the same code get the same treatment: in the import routine, m5 becomes status, r0 becomes nTotalElements, j6 becomes sameNameCount, and so on, and the Graphics variable clickLocation becomes g. A quick check should confirm that the editor still raises no event during the initial row selection.